Every battle test class carries its own copy of the same helpers: the hero, the live enemies, starting a battle in a lobby mode with a fixed random seed, and killing a wave. These copies have already drifted. One version taps a mode before Start and another does not, and one waits after the kills while another does not. Anyone writing a new battle test has to copy them yet again. I want one shared set of these battle helpers that every battle test class uses, so that all the tests start and clear battles the same way.

Today BattleWindowTests, BattleTests, BrawlAndHookTests and TaFangTests each define their own Hero property, which reads Singleton<PlayerManager>.Instance.PlayerControlCom. Most of them also define an enemy query over GetAllControlBase, and all of them define a start routine: GameRun.Start, then UnityEngine.Random.InitState(1), then taps on the lobby's BattlePage and a "wait 0.1". Killing a wave is also written out again and again. The pattern is a "wait 2.5", then HurtCharacter with skill 0 and 1E+07 damage on each enemy. BattleTests adds a trailing "wait 0.5" and returns the wave. BattleWindowTests, TaFangTests and the endless-layer test inline the same loop. BrawlAndHookTests has a Kill that keeps hitting until bDie, because a hit may be dodged.

The copies differ in small ways, and that is the real hazard. BattleTests' StartBattle taps only StartButton. BattleWindowTests' version taps BattlePage/"Normal" first. The other two tap a named mode. The enemy filters differ too. BattleWindowTests selects live fighters in T_Camp.Enemy. BrawlAndHookTests selects every live fighter that is not the hero, because brawlers sit in several camps. A fix to timing or seeding in one file never reaches the others.

I'll lean on GameRun, which the tests already use as their driver. I'll give it Hero, Foes(), StartBattle with an optional mode, KillWave and Kill, and delete the per-class copies. The alternative the code itself suggests is a shared base class for the test classes. That would tie unrelated fixtures together, while GameRun is already the static entry point every test calls, so helpers there read the same as the existing Do, Text and Active calls. I'll keep KillWave lean: wait for the wave, then hit each foe. Callers that need a settle time add it themselves. ClearingTheWavesSendsTheVictory therefore adds its own "wait 0.5", and WinLevel, ClearLevel and the endless test already follow with their own waits.

There are edge cases. Foes() must serve both the camp-based enemy checks and the brawl, where the other fighters are spread over three camps. The brawl test asserts three distinct camps and that the hero's nSN is absent. So the shared query probably has to mean "alive and not the hero", not "in T_Camp.Enemy". In the modes used here, the only non-hero fighters should be enemies, but the TaFang AI heroes in m_ltAIPlayerControl need a check against that. StartBattle with no mode has to give BattleTests the same battle it got before, when it tapped only StartButton. I need to confirm that the default mode selection does not change which level loads. Kill must keep its loop until bDie, since brawlers dodge. KillWave uses a single huge hit per foe, as the old code did.

I'll take ALostLevelShowsTheDefeat out of BattleWindowTests. It is the one test here that drives the hero to defeat directly, by moving the enemies next to him, zeroing E_RevertHP and setting CurHP to 1. I want to make sure the defeat screen stays covered somewhere. The TaFang ClearLevel summary loses its "lets the enemies come" wording, because the waiting now lives inside KillWave. Each class's remaining imports need a look once the helpers go.

The existing assertions should pin the move down unchanged. These include the pause freezing foe positions and then releasing them, the gold totals and the tripled ad reward, the buff pick raising the attribute with "第2关" shown, and the brawl kill tips and skill swap. If any shared helper behaves differently from the copy it replaces, one of these should fail.